The AndroidVersion binding in Com.Cylera.Sdk.V3.Apps is broken around its setters, from setCreatedAt through setScanStatus. Each setter wrapper and each Java-to-managed handler depends on per-method static caches for the Java method handle and the callback delegate. Many of those caches are not declared in the class, so the setters cannot be used as they stand. The goal is for every setter to bind correctly, in both directions, the way the other bound SDK model classes are meant to work.

SetCreatedAt and the setters after it follow the usual Java binding pattern. The Register attribute points Java at a handler getter such as GetSetCreatedAt_Ljava_lang_Long_Handler. That getter builds a callback delegate once and keeps it in a static field. The managed wrapper looks up the jmethodID once and caches it in another static. Most of those static declarations are missing from this partial class, so the references to them cannot resolve. Charge, Device, Merchant, DisplayLineItem and LineItem have the same gap and are being fixed the same way.

I will declare the missing static IntPtr and Delegate fields at the top of the class. Each name has to match the references exactly, for example id_setId_Ljava_lang_String_ and cb_setReleaseNote_Lcom_cylera_sdk_v3_base_Reference_. The alternative is to look up the method ID and create the delegate on every call. I won't do that, for two reasons. It repeats JNI lookups on each call. It also leaves the delegate unrooted, so the garbage collector could collect it while Java still holds the function pointer. Keeping the delegate in a static field keeps it reachable for as long as Java may call through it.

Some of the pairs are lopsided. For setCreatedAt I declare only the id, and for setScanStatus only the callback. Before building I need to check whether the matching fields already exist in another part of this partial class. If they do, I leave them alone, because a duplicate would clash. If they don't, I add them too.

A test should cover three things. The project should compile. Calling each setter from managed code should reach Java and return the same AndroidVersion. A managed subclass that overrides a setter should have its override run when Java calls that setter.